The simulated Artemis reader lacks a complete native layer. The tamper, secondary front-end, I2C and Wiegand peripheral managers each need to hand their callbacks to the core. The external UART also needs a way to reboot the core when a break appears on the line, and there must be a way to stop the core's main loop. Without these, the simulator cannot wire up its peripherals or model a break.

Today the native methods class holds only the raw DllImport entry points, such as the low-level tamper, secondary HF, I2C and Wiegand registration functions, plus MainHardwareReboot and MainKill. The peripheral managers probably call registration by names other than these entry points. One is an overloaded RegisterCallbacks taking tamper or secondary front-end delegates. Others are aj for I2C and WiegandCallbackSubscriberListener; the aj name is unclear, but it is what callers expect. The new CoreSoftwareExternalUart calls CoreBreak from TriggerBreak. I want thin static wrappers that forward straight to the existing imports, so the callers stay independent of the entry-point names. I prefer that to pointing each caller at the import itself. Two wrappers matter most. CoreBreak maps a line break to a hardware reboot, and CoreDispose ends the core's default loop through MainKill.

The wrappers do not pin delegates, so each manager must keep its delegate in a field, as the UART does. Otherwise the core ends up holding dead function pointers. TriggerBreak resets the communication state before it reboots, so IsReady stays false until the restarted core asks for data again. A test should check this: after a break, IsReady is false and no stale bytes are returned. It should also check that each overload reaches its matching registration. The managers that call these names still need a look to confirm the signatures match.